When I add a new stock location or edit a stock row from the PN stock window, only that stock window refreshes. A PN details window that is already open still shows the old stock list until I reopen it. Every open list showing this PN's stock should update right away.

Right now "New Location" and the edit action in the stock window pass l_form.RefreshAll to NewStockPN and EditStockPN as the callback that runs after saving. That reloads only the PNStockView itself. The PN details window keeps its own m_SqlListStock, and nothing tells it that the data changed, so it keeps showing stale rows. I could add a second explicit refresh of FormPNDetails here. But MainActionTabPN.refreshAllOpenedPNLists(m_Main) already exists to refresh every open PN list, so passing a lambda that calls it is simpler. It should also cover the stock window itself, though I still need to confirm that it includes FormViewStockPN. If it does not, I have to keep the local refresh as well.

The test for this should open the stock window from PN details and add a PT location. It should then check that the stock window's list and FormPNDetails.m_SqlListStock both show the new row. The details list should hold "SHELF A" and "PT".